The two methods that push setpoints to the controller, one sending the user's five values and one resetting all five to 20, use misleading local names. The 8 passed first to every `WriteMultipleRegister` call is named like a start address, but the actual register addresses are the `SETPOINT_S1`…`SETPOINT_S5` arguments. The buffer holding the float being written is named as if it were a read command. That makes the Modbus writes easy to misread and risky to edit. The names should say what the values are, and nothing sent to the device should change.

Both blocks follow the same pattern. They create a `ushort` set to 8 and a unit byte of 0. Then they turn a float into four bytes with `BitConverter.GetBytes`, reverse those bytes, and, for each setpoint, call `MBmaster.WriteMultipleRegister(startAddressS1, unitS1, (ushort)SETPOINT_Sx, read_cmd)`, with a 100 ms sleep after each write. The first block parses `sp[0]` through `sp[4]`. The second parses "20" once and reuses the same reversed buffer for all five registers.

The problem is only in the names. `startAddressS1` is the same 8 for every call, and the register being targeted moves in the third argument. So that 8 is not a start address. It is probably an identifier the master uses to tag or match the request, and I still need to check the `WriteMultipleRegister` signature to be sure. `read_cmd` is worse: it holds the payload of a write, the bytes of a setpoint value. It is never a read, and it is not a command in any useful sense. Anyone changing these blocks could reasonably read "start address" and try to change it per setpoint, which would break the request without touching the register actually written.

I'll rename the 8 to `writeID` and the buffer to `setpointBytes` in both methods, so they read the same way. I'm keeping everything else as it is. That means the literal 8, `unitS1` and its `Convert.ToByte(0)`, and the redundant `new byte[4]` initial value, which `GetBytes` overwrites at once. I'm also leaving the comments about byte reversal and the 20.0 default alone, since they are still accurate. I considered pulling the repeated parse, reverse and write sequence into a helper, or looping over the setpoint constants. The code clearly invites that. But it would change structure in code that drives hardware, and the task is only about clarity of names, so I'm holding back. `unitS1` could also use a better name, but it does describe the unit byte well enough.

The edge cases come down to keeping behaviour identical. The order of operations stays the same: parse, reverse, then write. In the first block the buffer is reassigned before every write, and in the second it is built once and reused. Both must stay exactly that way after the rename. The `float.Parse` calls on `sp[i].ToString()` keep their current culture handling and exception behaviour, and the surrounding `try` handles failures as it does now. The sleeps between writes don't change either.

Beyond these two blocks, nothing needs to change, because both names are locals. Other methods in the file that talk to the controller, such as reads or an OMEGA path, probably use similar `read_cmd` or `startAddress` locals. They are worth a look for consistency, but I'm leaving them for now. If they actually build read requests, the old names may be correct there.

Since this is a pure rename, a test should pin down that the bytes reaching the wire are unchanged. With a fake or recording `MBmaster`, it should check that each call receives 8, unit 0, the right `SETPOINT_Sx`, and the four reversed float bytes. For the reset method, it should check that all five registers get the reversed encoding of 20.0. For the first method, it should check that `sp[i]` goes to `SETPOINT_S(i+1)`. A clean build plus that comparison covers it.